SystemForLua keeps a saving flag that only ever reads true inside a save that runs to completion synchronously. Nothing can observe it mid-save, so the state is dead weight. It should go, while IsSaving still answers scripts, truthfully false, and the docs say why.

Right now SystemForLua holds a static saving_ flag. Save sets it to true, calls write() inside a try, logs any IOException, and clears the flag in a finally. IsSaving returns the flag. Every save finishes before Save returns, so a script calling IsSaving from outside a save always gets false. The flag could only read true if something re-entered during write(), and I would still need to check whether anything does that. SaveLoadController's busy_ flag has the same shape and is being dropped the same way, so this fits a wider cleanup of dead state.

I am keeping IsSaving as a public method that returns a constant false rather than deleting it, because Lua scripts probably poll it and should keep working. Save keeps its try and IOException logging, but the finally block goes away because nothing remains to reset. The class summary and a short comment on IsSaving need to say that saves complete at once. A test should confirm that IsSaving returns false both before and after a save, including one where write throws an IOException.